Before a payment arrangement is saved from the profile editor, the person saving sees no plain summary of the money involved. They should see one: whether the payee is new or already on the register, what reaches the account, what the payee invoices and what is set aside for IRD where those apply, what approval leads to, and how the change was confirmed. A bank details check and this one should share a pane, and a typed account should read back grouped.

Right now Save builds its SavePaymentArrangementRequest inline. I am moving that into Request() so the summary can read the same arrangement that will be saved. Money already gives me the pieces. ContractorThreshold is what reaches the account, and the approval text says what happens on approval. BureauThreshold currently falls back to the standing figure when there is no rate, and that figure is not a real amount, so it should always be the contractor calculation. The approval text also drops the IRD note whenever PayIRD is off, even with a percentage above zero. Both need correcting alongside this work.

I am adding a second constructor on MoneyCheck that chains to the existing title-and-rows one. That keeps a single shape for every check and avoids building a separate view. The invoice, IRD, and confirmed rows are optional. I filter out the nulls with OfType, so absent figures leave no gap and the rows stay in a fixed order. The nameChanging flag chooses MoneyCheckRules.PayeeTitle; otherwise the title is "Check the amounts". Joined uses `with` to append the second check's rows under the first check's title, and returns whichever side is non-null when only one exists. Formatted returns null for blank input and otherwise uses GroupAccount. Its Trim call assumes non-null text, so callers need a look to confirm they always pass text. Tests should pin down row order, omission of null rows, the payee-record wording for a null or set payeeId, the title choice, Joined with each side null, and blank versus filled accounts.